When a tracker disconnects and a different tracker then connects at the same OpenVR device index, the tracker manager fails because the stale entry still holds that index. The new tracker should be registered normally. The first tracker should still be able to return later at another index and get its own new object, without being confused with the stale entry.

Right now `_trackers` is keyed by OpenVR device index, and disconnected trackers stay in it with Connected false. When a known serial reconnects, the code first removes that serial's old entry and mapping so that `_trackers.Add(index, info)` does not throw. A different serial arriving at a freed index skips that path entirely, so `Add` hits the old tracker's key and throws. I could keep throwing or guard with ContainsKey and skip, but the new tracker must win the index. So I overwrite with the indexer. Before that, I use TryGetValue to look up any previous occupant and drop its serial from `_serialNumberToIndex`. Otherwise that serial would still point at an index that now belongs to someone else, and when it reconnects the code would reuse and remove the wrong entry.

The doc comment on `_trackers` and the comment about ordering need updating to match. A test should connect and disconnect LHR-1 at index 1, then connect LHR-2 at index 1. It should check that two objects were created, that the count is 1, and that tracker 0 is the new object. Then LHR-1 returns at index 5, which should create a third object and bring the count to 2.